Several local variables in the player controller script have awkward names with leading underscores and trailing numbers, such as `_heyZapAd_0`, `_newHitPrefab_1`, `_muzzleFlash_3` and `_saveMatrix_4`. They make the firing, hit-effect and HUD code harder to read and do not match normal C# naming. The main menu and pause scripts have the same problem. These locals should have plain, descriptive camelCase names in all three scripts. Gameplay, ad setup and on-screen layout must behave exactly as they do now.

The player controller does four things with these oddly named locals. In its start-up code it creates a GameObject called "heyZapAd" and adds the "HeyzapAdding" component to it. When a raycast hits something, it instantiates a hit effect chosen by the hit object's tag and parents it to the hit transform. When firing with bullets left, it instantiates a muzzle flash at `muzzleSpot` and parents it to the player. In the GUI code it saves `GUI.matrix`, applies a scaled TRS matrix, draws the HUD unless `PauseController_Script.paused` is set, and then restores the saved matrix. None of this is broken. The only problem is names like `_newHitPrefab_1`, whose underscore and number prefixes and suffixes carry no meaning and make the code read as noise.

The fix is a straight rename that changes no behaviour. `_heyZapAd_0` becomes `heyZapAd`, `_newHitPrefab_1` becomes `newHitPrefab`, `_muzzleFlash_3` becomes `muzzleFlash`, and `_saveMatrix_4` becomes `saveMatrix`. The string literals stay exactly as they are: the "heyZapAd" passed to the GameObject constructor and the "HeyzapAdding" component name. Scene object names and component lookup by string must not shift. The same applies in the other scripts. In the main menu and pause controllers, `_LeadBoltAd_0` and `_LeadBoltAd_1` become `leadBoltAd`, and `_saveMatrix_1` and `_saveMatrix_2` become `saveMatrix`. The "LeadBoltAd" and "LeadBoltAdding" strings are left alone.

The five hit-effect blocks look like an obvious candidate for a helper that takes a prefab. I am deliberately not doing that here. Merging them would change the branch structure, and the two enemy branches also send different messages. A pure rename is easy to review line by line and carries no behavioural risk. Any consolidation can be done separately.

The main thing to check is C# scoping. `newHitPrefab` is declared in five separate `if` blocks. They are siblings, so reusing the name is legal. I still need to confirm that the enclosing method has no local or parameter called `newHitPrefab`, because C# rejects a nested local that reuses an enclosing local's name. I also need to check that none of the new names matches a field in each class. A local called `saveMatrix` or `muzzleFlash` shadowing a field would compile but would be confusing. If a clash turns up, I would pick a different name rather than rely on shadowing. The `saveMatrix` restore must stay paired with its save in every script, so the GUI matrix is reset after drawing.

Nothing outside these method bodies should need to change, because locals are invisible to other code. Message strings such as "IncreaseEnemyBodyHealthCounter" and "playFireButtonSound" and the animation names are untouched. Other scripts might reach these objects by name, but since the object-name strings do not change, such lookups are unaffected. It is probably still worth a quick search of the project for any remaining underscore-numbered locals so the cleanup is consistent.

For verification, the scripts must compile cleanly. In play, shooting metal, ground, glass and enemy body and head colliders should still spawn the matching effect parented to the hit object. Firing should still parent a muzzle flash to the player. The HUD should still scale with screen size and hide while paused. The menu and pause GUIs should keep their layout, so the restored matrix does not double-scale other GUI. The ad objects should still appear with the same names.